The slots history-record test for UIGame21RecordPage checks only the player name, the win text and the total bet before it closes the page. It never checks that the round's detail row, with its line descriptions and board symbols, actually appears. A regression there would go unnoticed. The test should confirm that row is built.

Right now the test opens the record page for a history entry and waits until m_PlayerNameText reads "hist". It asserts m_WinScoreText against mp.bds(record.we / 100) plus " coin", and m_TotalBetText against "10 coin". Then it taps m_CloseButton and checks that the page is gone. None of that touches the per-round data row. That row is probably instantiated from m_DataItemPrefabGo, which is where the line text and the symbol images show up. If that instantiation broke, or the row came up empty, the test would still pass.

I'll add two not-null checks after the header asserts and before the close tap. One is for the first child under m_DataItemPrefabGo(Clone)/m_DescTexts, the other for the first child under m_DataItemPrefabGo(Clone)/m_SymbolImgs. Because they run after the name wait, the page should already be populated. I'm checking for the children rather than exact symbol values because the symbol layout depends on the record fixture. Checking presence keeps the test less brittle. The "(Clone)" path segment assumes the row comes from Instantiate, and that still needs a look in the page code.